The local angle that places a spawned plant around the enemy is called `gougeRad`. That name describes nothing about a plant-spawn angle and misleads anyone reading the spawn code. It should be renamed for what it holds. Spawn behaviour must stay exactly the same.

In the spawn block, the enemy's default plant angle `m_radDefautPlante` is added to the angle toward the hero, and a quarter turn is subtracted. The result goes into a local `gougeRad`, which then feeds Cos and Sin scaled by `m_rayonPlante` to get posX and posY for the PrecisePositionEnnemySpawnRequest. Nothing about that value relates to a "gouge". The name is probably a leftover from similar code elsewhere, and it makes the plant spawn look like it computes something else.

I'm renaming the local to `plantRad`, a name that matches `m_radDefautPlante` and `m_rayonPlante`. It's a pure rename within this scope, covering the declaration and its two uses. The formula and the request arguments stay untouched. A narrower name keeps the existing comment accurate. Since it's a local, nothing outside this block can depend on it. No new test is needed, though existing spawn-position behaviour should still match.